The add-in loader mishandles two kinds of .addin manifest. If a manifest is not well-formed XML, loading fails outright instead of reporting that one file as a failure alongside the others. And if a valid manifest has no whitespace between its elements, for example written on a single line, some of its fields are silently missed. The add-in may then not load, or may load with missing information. A broken file should be reported by its file name, and formatting should not change how a manifest is read.

The loading loop calls ExtractAddinInfo for each path in addinFilepaths and handles a null result, but nothing catches an XmlException thrown from inside the reader. One truncated manifest therefore ends the whole load. I want to catch XmlException around that single call and set addinInfo to null so the loop moves on. I also want to record the exception in loadExceptions, creating the dictionary if it is still null, as other failures probably do. A malformed file has no readable Name, so I key the entry with a new AddIn whose Name is System.IO.Path.GetFileName of the path, such as "Broken.addin". Catching only XmlException keeps other errors on their current paths.

The second problem is in how field values are read. ReadElementContentAsString consumes the element and leaves the reader on the node after its end tag. The surrounding loop probably then calls Read again. When whitespace separates elements, that extra step only skips a whitespace node. When elements sit back to back, it skips the next start element entirely, so Assembly, FullClassName or another field can be lost depending on order. ReadString stops at the end tag, so the following Read lands on the next element whether or not whitespace is present. Switching every field read to ReadString fixes this without restructuring the reader loop.

The test should write a manifest that cannot be parsed and check that Load still returns true. It should also check that failures holds an XmlException under "Broken.addin" and that the rejected count grows by one. It should flatten the Throwing manifest onto one line by trimming and joining its lines. Throwing must still be found among the loaded names, which shows that no field is lost when there is no whitespace.